Sprites change state before they should. A random-speed chaser redraws its speed on every update while it waits off screen, so its speed keeps shrinking before it ever chases. A sprite with no animation frames that has used up its shots crashes instead of simply stopping. Sprites should keep their state until they act, and tests should guard this and a few related behaviours.

In Animate, a RandomSpeedChase sprite whose ChaseStarted is still false sets Speed to random.Next(1, (int)Speed) before the viewport check. Each call while it sits outside 0..800 by 0..480 draws again from the last result, so the speed drifts down. I will move the draw inside the branch that first sets ChaseStarted, so it happens once, as the sprite comes into view. In AnimateFrames, the branch for MaxShots == 0 and MaxShotsReset == Int32.MinValue reads AnimationFrames[0] without a null check, so a frameless sprite throws. I will guard that read and leave the early return as it is. While in this code I will also make the UpdateToAngleFrame remainder test use a_m > 0, since a_m > tolerance can never be true, and make Clone copy FallBehindDistance.

The test puts a chaser at x = -300, still inside the ±2000 removal bounds, with Random(1). It calls Animate five times and asserts Speed is still 10. It checks that a frameless entity with MaxShots 0 leaves AnimationFrames null without throwing. That probably relies on MaxShotsReset defaulting to Int32.MinValue, which I need to confirm. It also checks that a clone keeps Sounds.Periodic.Key. Separately, the animation player test records that a clip cut to one keyframe, so with no length, throws ArgumentOutOfRangeException on Update.